When the Schedule database file is missing, the ScheduleDB property quietly returns null, so the failure surfaces later as an unhelpful null reference rather than a clear message naming the missing database. Separately, the back logo image should load reliably from its file path regardless of how it is resolved. Launch failures should say plainly what is missing.

Right now the ScheduleDB getter only builds an AccessDB over Schedule.mdb under Input.DatabasePath, and registers it with DataServices, when the guarding condition holds. The doc comment already admits it may return null if the file is missing. Callers then get a null IDatabase and fail somewhere unrelated. I'd rather fail at the point of lookup. After the lazy-init block, if _ScheduleDB is still null, I throw a FileNotFoundException carrying the full path, DatabasePath plus "Schedule.mdb", so the launch error names the missing database. I'm not changing the lookup itself, and the summary comment needs updating to match. Callers that checked for null probably need a look, since they now receive an exception instead.

For the back logo, the BitmapImage gets a relative Uri built from backLogoFile. That probably resolves against something other than the working directory the file check used, so the image may fail to load. Passing Path.GetFullPath(backLogoFile) as an absolute Uri makes it resolve the same way. A test should cover the exception type and file name when Schedule.mdb is absent.